The shared utility class has small naming and style inconsistencies that make it harder to read alongside the rest of the common library. In CheckXml and EncryptData, the string input parameter uses a prefix that suggests a StringBuilder, which misleads readers. One loop that marks selected grid rows for deletion also uses an unusual increment form. These should follow the project's usual conventions, with no change in behaviour for callers.

CheckXml and EncryptData both take a plain string named sbData. Elsewhere in the project "sb" marks a StringBuilder (sbQuery in the data layer, for example), and "str" marks a string. So a reader of these helpers expects a builder and gets a string. I am renaming the parameter to strData and updating every use inside the bodies: the Replace chain in CheckXml, and in EncryptData the GetEncode call, the two empty-string checks, the DESEncrypt and MD5HashCrypt calls, and the final return. The logic stays exactly as it is, including the empty-string branches and the catch block. The parameter name is only visible to callers that use named arguments. That is probably none, but a quick search for "sbData:" is worth doing. The same cleanup pass also fixes other naming slips in the library, such as AssablyDir becoming AssemblyDir and stgrMailServer becoming strMailServer.

In the loop over SS.SelectItems that calls SetWorkingTag with CONT.SS_DELETE and counts the rows, "ii=ii+1" becomes "ii++". The bounds and the loop body stay the same, so the same rows are tagged and intCnt ends with the same count. No new tests are needed beyond confirming that the build succeeds. A quick check that EncryptData still returns the same output for each EncryptType, and that CheckXml still escapes &, " and <, would cover it.